Opening a duty record's registration and switching between its tabs (duty items, handover items, handover materials) does not reliably list that record's items. Some tabs probably send malformed SQL. Each of the three tabs should return the record's rows, or an empty page when there are none.

The Duty class answers SearchDutyRegistrationInfo with a TabNum of 1, 2 or 3 and a MustRecordID. Each tab builds its own query for the record. Elsewhere in this batch the bugs are small SQL typos. One is a full-width parenthesis in the CorpCostIDs filter. Another is a column name standing where LIKE belongs in the leave and asset-loss searches. Either kind passes compilation and only breaks when the query runs, so the duty registration handler probably hides the same kind of slip in one of its tab branches. That handler still needs a careful read for each tab, and whatever I find there gets fixed in the same way, without changing any filter's meaning.

For the test, I go through Site.Call, which returns the JSON and the SQL it issued. I assert the empty-page JSON and that no issued line starts with "NOT RUN", which I take to be how the harness marks statements it could not execute. I loop over all three tab numbers in one test. I don't want to pin only the tab I suspect, because a typo in any branch should fail.